The parsed output shows wrong record counts for company activity and control activity records whenever the count exceeds 255: only the low byte is kept, so larger counts wrap around. Both fields should display the full count as a correct decimal number.

Right now, when noOfCompanyActivityRecords or noOfControlActivityRecords is not -1, I build a Data entry from a single byte, the value cast to byte, and tag it DataCoding.Short. Casting truncates to the low eight bits, so any count above 255 loses its high byte before it is ever decoded. These counts can probably exceed that range, which means the displayed value is silently wrong rather than failing loudly.

I'll pass two bytes, high byte first (value shifted right by 8) then the low byte, and switch the coding to DataCoding.HexToDecimal. That decoder presumably reads the byte sequence as a big-endian number and renders it in decimal, but I still need to check that it handles two bytes that way. I'll apply the same fix to both fields so they stay consistent, and leave the -1 sentinel check alone. Values above 65535 would still truncate, but two bytes probably cover the expected range. A test should feed counts such as 0, 255, 256 and 300 and check the decimal strings.